The export tests for the student payment query and the salary screen fill in the "Save As" dialog by hand. A local helper looks for a form named "DialogForm", types the path into its editable combo box, and clicks accept. This duplicates logic that probably exists elsewhere and ties the tests to how the dialog's internal controls are built. I want these tests to supply the target file through the shared test mechanism instead, so the export still writes to the expected path.

Right now this file has its own `SaveAs(path)`. It registers a `When("DialogForm", ...)` handler that finds the first `ComboBox` with `ComboBoxStyle.DropDown`, sets its text to the path, and calls `AcceptButton.PerformClick()`. Two tests call it right before `Click(frm, "btnExprot")`. That works only as long as the save dialog is a form with that name and that control layout, which is fragile. `LogAndCallFormTests` probably already offers `AnswerFile(file)`, a disposable scope that answers file prompts with a fixed path. Using that keeps the answer confined to the one export click. A `When` handler stays registered until some dialog consumes it, whereas the scope ends when it is disposed. I'll check that `AnswerFile` is accessible from here and that it also covers the dialog these exports open.

So I'll wrap each export click in `using (LogAndCallFormTests.AnswerFile(file))` and delete `SaveAs`, since nothing else in the file calls it. The earlier `btnExprot` click in the payment test, the one with no data, stays outside the scope, because it should stop at "没有数据可以导出" before any file prompt. The tests must keep asserting the four messages ending in "数据导出成功!", and that the xlsx contains "PM-1002". Those assertions show the path really reached the exporter.